The code-generation pipeline's interfaces and helper calls have names that do not match the classes behind them or the work they do. FileWriter implements an interface called a component processor, and the file generator's entry point is just "Generate". Rename them so that each abstraction reads as what it is, and keep the emitted output unchanged.

FileWriter currently implements Abstractions.IComponentProcessor. In its second pass it calls definition.Extend with the group's base reference, gets an App.CodegenRules.IVersioned back, and casts it to Builders.ITypeReference before storing it in context.typeByName. EmitPrimitiveSchema calls fileGenerator.Generate. The new interface file names IFileWriter and IClientWriter after their implementing classes, and has an IFileGenerator whose methods are AddNamedType, AddEnumType, AddClassType and AddFile. So FileWriter switches to IFileWriter and calls AddNamedType. The derived-type step now goes through definition.MakeGeneric with a Builders.IVersioned out parameter, which is probably the builder API's name for that operation. I am renaming rather than adding adapter interfaces because old and new names side by side would keep the confusion alive.

Other code has to move in step. ModelEmitter's constructor and fields change to IFileWriter and IClientWriter, and grouper.CreateGroup becomes FindGroup. ClientWriter changes too. The DI registrations probably need a look as well. The override behaviour must hold: later lookups in typeByName should return the derived type. A snapshot test of the generated output for a grouped schema with a discriminator should come out unchanged.